In `get_description_lines_ar`, the parameter is named `description_span`, but the node it receives is apparently the description div. The misleading name makes the helper harder to read and maintain. It should be named after what it really holds, and its behaviour must stay exactly as it is.

`get_description_lines_ar` takes an HtmlNode and splits its InnerHtml on the literal "<br>". Each piece is HTML-decoded, converted to text with HtmlToText and trimmed, and empty strings are dropped. The parameter is called `description_span`, but the caller probably passes a div element, going by the intent here. I'll confirm that at the call site. The wrong element type in the name misleads anyone reading the parser. I'm renaming it to `description_div` and touching nothing else.

The rename is local to the method, so the call site and any other code need no change. The split pattern, the decode/trim pipeline and the empty-line filter stay identical. That includes the known weakness noted in the trailing comment: a "<br>" inside the description text still cuts a line. No new test is needed. Any existing test of the Arabic description parsing should still pass unchanged, which is the check that the rename altered nothing.